The form code carries misleading or misspelled names: ConvertSecondsStringToDateTime takes seconds and returns a time string, and others include timer1/timer2/timer3, nelQualityLabel, founded_indexes and can_write_pn. Rename them so that each name says what the thing is, with no change in behaviour. The tests must keep passing under the new names.

ConvertSecondsStringToDateTime takes an integer number of seconds and a flag for whether to show days. It returns text such as "1,01:01:01" or "01:01:01". It produces no DateTime and does not take a string, so I am naming it ConvertSecondsToTimeString. The default-settings path and the 16777215 limit message call it, and both need updating. In the same pass I rename timer1 to actionTimer, timer2 to refreshMenuTimer and timer3 to reconnectTimer. I also fix nelQualityLabel to netQualityLabel, founded* to found*, timer_act_div to timer_action_step, can_write_pn to awaiting_delete_reply, and findAtList1 to FindPnAtTrimmedList. I am dropping one unused local and inlining another as well.

The tests reach members by string name through app.Call and app.Get, so the compiler will not catch stale names there. Every such string has to change along with the code. The designer wiring for the timers and label probably needs the same check. The load-time test should keep asserting the exact strings for 90061 seconds, with days and without, under the new method name. The other tests should keep asserting on actionTimer and netQualityLabel.